The system-log business logic files carry a long list of using directives for analytics, repository exceptions, resources, logging, marshal extensions and recording namespaces that they no longer need. The unused references clutter the files and tie them to modules they do not use. They should be dropped.

This file sits in GARVOLIX.TaskServer.BusinessLogic.SystemLogs. It imports nine namespaces that probably nothing in the file uses any more. Among them are Analytics.Statistics.Interfaces, Core.Analytics.Facade and Core.Analytics.Storage, Repository.Exceptions, Core.Resources, Task.Core.Logger, MarshalObjects.Extensions, Core.Interfaces and Core.SystemLogs.Recording. Two sibling files in the same namespace have the same block of stale imports, so I clean all three the same way. I keep System, Collections.Generic, the SystemLogs marshal and repository interfaces, Core, Configs.Interfaces, Utils and Sync.Storage.

The risk is that a type or extension method still resolves through one of the removed namespaces. Extension methods are the likely trap, since MarshalObjects.Extensions might supply one without any visible type name. Resource and Logger are also worth checking, because the new exporter code brings in Utils.Logger and a Resource class from elsewhere. The test is simply that the project still compiles with no new errors or ambiguities.